When presence information for a contact arrives, only the cellular number gets a digits-only copy in the presence table. The office, home and three desktop phone numbers are stored only as formatted text. Anything that matches a caller by bare digits therefore finds a contact only by their cell number, and calls from their other phones go unrecognised. Every phone number a contact publishes should be matchable. Separately, choosing "delete group" in the presence tree when no node is selected crashes the app. It should simply do nothing.

There are two places where presence updates write into the `dbPresInfo` row. One updates an existing entry and then calls `MemberPresChanged`. The other builds a new row and adds it to `Tables[0]`. Each fills in the formatted phone fields such as `home_telephone`. The only normalized column either of them fills is `cellular_phone_dgt`, produced by `Regex.Replace(..., @"\D", "")`. The other numbers in `stPresInfo` never get a digits-only form: `strOfficePhone`, `strHomePhone`, and `strDeskPhone1` through `strDeskPhone3`. That is why number lookups only succeed on the cell phone. The fix is to strip non-digits from each of those five numbers, the same way, into matching `_dgt` columns, in both the update path and the new-row path. If I touch only one path, a contact's rows will differ depending on whether it was new or already present.

I'm staying with the same inline regex call the cell number already uses. Adding a helper for six lines would not pay for itself, and the existing code follows this pattern. One thing still needs checking: the table schema has to define `office_telephone_dgt`, `home_telephone_dgt` and `desktop_phone1_dgt` through `desktop_phone3_dgt`. Otherwise the indexer throws at runtime. Another: `Regex.Replace` throws on a null input, so I need to confirm the presence parser always supplies strings, probably empty ones, for phones a contact hasn't set. The cell phone has the same exposure today.

For the delete-group handler, `rescoTreeViewPresence.SelectedNode` can be null, and the code then reads `nodeSel.TemplateIndex` without checking. An early return on null fixes the crash and leaves the group-vs-member test as it is. Tests should cover four things. Presence for both a new and an existing contact should populate all five new digit columns with only digits. A formatted number such as one with a plus sign, parentheses and spaces should reduce to its bare digits. Empty phone fields should come out as empty strings. Delete-group with nothing selected should not throw.